The shipping tests and the import-sales tests each answer the open-file dialog in their own way. The shipping one searches the dialog for an empty plain ComboBox and an "Open" button. These two copies should become one shared way that both tests use, so the behaviour stays consistent.

ChooseShippingFile answers the "DialogForm" dialog by walking every control through a private recursive AllControls helper. It picks the first ComboBox whose exact type is ComboBox and whose text is empty, and the first Button whose text is "Open". It then sets the path and clicks inside BeginInvoke. This depends on the control order, on the field being empty, and on the button's caption. IMPSALETests already does the same job another way: it uses reflection to read the dialog's "owner" field and then the FileDialog fields "fileNameComboBox" and "openSaveButton". That reaches exactly the right controls.

I'm moving that reflection version into ReportSteps as a shared OpenFile(file) answer, and both places will call it. Here, that lets AllControls and the inline lambda go away. ReportSteps gains the System.Reflection import, and IMPSALETests can drop it. One difference: OpenFile clicks directly instead of going through BeginInvoke, so the shipping test should confirm the chosen file still loads and that FilterFileLocation's Exit_Renamed answer still follows.